When building the text of controlled doors or devices for a record, the window crashes with a null reference if a record's door or device is no longer in the device tree. Such records should be skipped so the window keeps working.

The loop looks up a node for each record. If `record.DeviceGuid.TypeID` is not `ObjectType.Device`, it calls `DeviceTreeHelper.Single.GetNode` with `record.DoorGuid`. Otherwise it calls it with `record.DeviceGuid`. It then reads `NodeName` straight away to append "name，" to `strContr`. `GetNode` probably returns null when the GUID is not in the tree, for example when a door or device was deleted but a record still points to it. In that case reading `NodeName` throws and the whole operation fails.

I'll guard both branches with a null check and skip the append when no node is found. I prefer this over adding a placeholder name or throwing a clearer error. The later `strContr.Length > 0` check already handles the case where nothing gets appended, so if every lookup misses, the string just stays empty. A test should give records whose door GUID and whose device GUID are missing from the tree, and check that there is no exception and that only the names of resolvable nodes appear.